PersonelPuantaj treats PersonelId as its primary key, so each employee can have only one payroll/timesheet row. The entity should have its own surrogate key, with PersonelId kept as an ordinary nullable reference. That way multiple puantaj records per employee can be stored and tracked.

Right now PersonelPuantaj marks PersonelId with [Key]. Entity Framework therefore treats the employee id as the row identity. A second puantaj entry for the same employee, for another period, would collide with the first. The table clearly holds repeating data, since it carries PuantajKaydiId, period amounts and the like. So the key is wrong for it. The same mistake shows up in sibling entities such as PersonelCalisma, KullaniciYetkiKodlari and MalzemeOzellik. They are getting the same treatment, where a dedicated Id becomes the key and the former key becomes a Nullable<int> foreign reference.

I give the class an int ID property that EF picks up by convention. PersonelId moves down to become Nullable<int>, and the DataAnnotations usings are dropped because nothing needs them. The property here is spelled ID rather than Id, probably to match the table column. Convention matching should handle it either way, but the casing against the database is worth confirming. The schema probably needs that identity column too. Code that looks rows up with Find(personelId), or assigns PersonelId as a plain int, will need a look. A test should insert two puantaj rows for one PersonelId and read both back.